The installer's Logs and Reports panel and the SMTP credential save ignore the form. Refreshing the lists and the two "open folder" buttons always use the fixed folders under C:\ProgramData\CAExpiryMonitor, and the SMTP credential is always written to the fixed credential file, whatever log folder, report folder or credential file the user entered. Anyone who points the monitor elsewhere sees "(no log yet)" or an empty report list, and their credential lands where the monitor won't look. These actions should use the values in the form and fall back to the fixed paths only when a field is blank.

Right now MainWindow derives Logs, Reports and CredFile from the readonly Root, and the class comment says outright that the Logs and Reports fields ignore the configured directories. btnRefreshLists_Click builds the log path from Logs and lists files from Reports. btnOpenLogsDir_Click and btnOpenReportsDir_Click check and open those same fixed folders. The SMTP credential handler embeds CredFile in the Export-Clixml command. The form already has fLogsDir, fReportsDir and fCredFile, so the user can type values that these handlers never read. That mismatch is the whole bug.

I could overwrite Logs, Reports and CredFile from the form at some point, but they are readonly, and the user can edit the fields after any such moment. Instead I'll add three private computed properties, LogsDir, ReportsDir and CredPath. Each reads its text box when accessed, trims it, and returns the fixed path when the text is null, empty or whitespace. Because they are evaluated on every click, the handlers always see what is currently in the form. The fixed fields stay as they are and serve as defaults, and anything else that probably still relies on them keeps working.

The edge cases are mostly about the text. Whitespace-only input counts as blank and falls back. Surrounding spaces are trimmed, so a pasted path with a trailing space still resolves. A folder that doesn't exist behaves as before: refresh shows "(no log yet)" and skips the reports list, and the open buttons do nothing because of the existing Directory.Exists checks. The log file name stays CAExpiryMonitor.log, just joined onto LogsDir. For the credential, Export-Clixml probably fails if the parent folder of a custom path is missing. I should check how the surrounding handler reports that failure, but I'm not adding folder creation here.

The credential command keeps its current shape. It builds the same PowerShell text and encodes it with Encoding.Unicode for -EncodedCommand, with the backslash replacement now applied to CredPath instead of CredFile. I'll also update the comment there, which currently says it writes to the fixed path and not the form's path. The class-level comment about Root needs rewording too, so it says the panel and credential use the form's values and fall back to the fixed paths when blank.

Beyond this file, I need to check that whatever the monitor reads at runtime agrees with these form values. If the installer writes the form's directories into the monitor's config, the panel and the monitor now point at the same place. If not, they could drift. Any other use of Logs, Reports or CredFile elsewhere in this window, such as creating folders at install time, probably needs the same review, but I'm limiting this change to the panel and the credential save.

Tests should cover five things. With all three fields blank, every action resolves to the fixed paths under Root. With a custom log folder containing a CAExpiryMonitor.log, refresh shows that file's text. With a custom reports folder, the list shows its files newest first. With a custom credential path, the credential file is written there. A value with leading or trailing spaces should resolve the same as the trimmed value, and a whitespace-only value should behave like blank.